Several test fixtures each repeat the same few lines: create a watch folder, then copy the bundled test data files into it. The copy logic should live in one place, so the fixtures stay consistent and any future change to how test data is staged happens once.

In ProcessedDatabase's constructor, the code creates the "watch" folder under Db.Directory. It then loops over each requested data folder under AppContext.BaseDirectory/data and copies every file into the watch folder. After that it asserts that ProcessDirectoryAsync reports no exceptions. UploaderTests and ProcessingTests repeat the same create-and-copy block, hard-coded to "hands". I'll add a static helper to TestDatabase that takes the target folder and a params list of data folder names. TestDatabase is where the fixtures already get their directory, and a params signature covers both the single-folder callers and ProcessedDatabase's multiple folders.

Inside TestDatabase the name Directory probably refers to its own Directory member, so the helper has to write System.IO.Directory in full. The behaviour should not change. CreateDirectory still runs before any copy. File.Copy still does not overwrite, so two data folders that share a file name would still throw, as they do now. The existing processing and upload tests should still pass unchanged.